Several coroutines in the game scripts have meaningless names such as showText2, showText3, bla2, cameraa and blabla. These names hide what each coroutine does. That makes the ad-reward and UI code hard to read and maintain. Rename them so each name states its purpose, and keep behaviour unchanged.

In droneJoystickAcceleration there are two coroutines with numbered names. showText2 is started from the ShowResult.Failed branch of the ad result handler. It puts "The AD failed to be shown..." into ADtxt, waits 2.1 s, then clears the text. showText3 is started from the else branch, where the ad cannot be shown. It writes "The AD can't load..." and waits the same 2.1 s. The names say nothing about which case each one handles, so I am renaming them to showAdFailed and showAdNotReady. The bodies, messages and timing stay exactly the same.

This is a rename only, so each StartCoroutine call has to change along with its declaration. I am using the method form, not string-based StartCoroutine. That means the compiler catches any caller I miss. Other scripts get the same treatment: bla2 becomes hideGoal, cameraa becomes showEndScreen, and blabla becomes showTexts. Nothing new needs testing. A build that compiles, plus a quick check that both ad messages still appear and clear, is enough.